The command report's "sounds" line misses clips. It only sees clips from sound sources that still exist in the scene when a frame ends. A source that plays and is then destroyed in the same frame, or one lost when a new scene loads, never shows up. Tests also have to reach into one AudioSource on a named object to learn whether the menu music started, which is fragile. I want one host-wide record of every clip played. The report should list each new clip once per command, and tests should be able to check that record directly.

Right now `Game.RunFrame` runs one host frame and then walks `Host.SceneObjects`. For every AudioSource it compares that source's `hostPlayed` list against a per-source count kept in `heard`. It adds any new clip names to `sounds` if they are not already there, and then swaps `heard` for the counts it just saw. `Do` clears `sounds` at the start of each command, and the report prints them on one line. That is a lot of bookkeeping, and it has a blind spot: the scan only happens after the frame, over whatever objects are alive at that point.

The cause is that clip history is stored on each source and read by sampling the scene. An effect object that plays a sound and destroys itself, or a scene change that replaces every object, takes its `hostPlayed` with it before the scan runs. Those clips are lost. The menu tests have the same problem in a different form. `MusicPlayed` finds "gameSetup" and reads the second AudioSource's history, so it depends on the component order on that object.

Patching the scan, for example by also scanning on destroy or on scene load, would keep the per-source dictionary and add more hooks. I prefer to have the host append each played clip to one list, `Host.Played`, at the moment it plays. `Game` then only needs an index. `soundsShown` records `Host.Played.Count` at the start of `Do`, just as `urlsShown` already does for `Host.OpenedUrls`. The report prints `Host.Played.Skip(soundsShown).Distinct()` when the count has grown. With no per-game state left in `RunFrame`, it and `Frames` and `Settle` can become static. `RunFrame` shrinks to calling `Host.RunFrame` unless quit was requested. The `sounds` list and `heard` dictionary go away.

Some edge cases need checking. `Distinct` should keep first-seen order, which matches the old `Contains` check. That is how LINQ to Objects behaves in practice, though I'll treat it as probably rather than guaranteed. Clips played before the first command are skipped, the same as before, since the index is taken at the start of `Do`. The main risk is lifetime. M8 asserts that "tidal_circuit" is absent after a restart with music off. So `Host.Played` must be cleared whenever the host is reset for a new game, and I still need to look at that reset path. The host side that records each play also needs to be written, and anything still reading `hostPlayed` needs a look.

Tests should pin down three things. Music shows up in `Host.Played` at the menu and is absent once it is switched off and the game restarts. A clip from a source destroyed in the same frame still appears on the "sounds" line. A clip played several times within one command is listed only once.